In the room detail screen, changing the cooling state, the target temperature or the room type updates the room and the local cache no matter whether the server accepted the change. A failed request is never shown, so the app can display a cooling state, temperature or room type that the device or building never received. The user should see an error when a write fails, the failure should be tracked, and the room, the cache and the UI controls should stay on the last value the server actually holds. Only then can the user trust what the screen shows.

Right now this view model calls `_deviceRepository.SetDatapointValueAsync` for datapoint "2006" (cooling) and awaits it, but it ignores the result. It then sets `Room.CoolingStateValue` and writes the room to the cache anyway. `ChangeTemperature` is worse. It sets `Room.TargetTemperature` at once and starts a `Task.Run` that caches the room and writes "2201". Nothing awaits that task, so its result is thrown away. The room-type change awaits `ChangeBuildingDescriptionAsync` and also ignores what comes back. The repositories probably return a FluentResults `Result`, since sibling view models are being changed to test `IsFailed`, so the failure information exists and is simply dropped.

For cooling and room type, the simplest fix is to capture the result and return early on failure, showing `Hud.ShowError` and calling `App.Instance.TrackError`. The new value then never reaches `Room` or the cache. The cooling toggle is a special case. The switch has already flipped visually, and because `Room` is never assigned, no property-changed event would move it back. So I raise `PropertyChanged` for `Room.CoolingState` to put the binding back on the real state. The room-type path has no such visual state to restore here, as far as I can tell.

For the target temperature I want to keep the instant, optimistic UI update, because users tap the buttons repeatedly and a HUD on every tap would be intrusive. So I keep `Task.Run` but make the method `async void` and await the task's result. I remember `previousTemp` before changing the value. On failure I show the error, restore `Room.TargetTemperature` and write the cache again. `async void` is acceptable because this is a command handler. One edge case: several quick taps can each fail and restore their own previous value out of order, so the final value may not match the server exactly. That race needs a look but is out of scope for now. The clamp to 5–30 °C stays as it is.

The matching view models for reduced temperatures, time programs and loops get the same treatment, so the behaviour is consistent across screens. Tests should pin down three things. A failed cooling write leaves `CoolingStateValue` and the cache unchanged and raises the notification. A failed temperature write restores the previous target both in `Room` and in the cache. A failed room-type write leaves `Room.RoomType` unchanged. In each case the error should be shown and tracked.